In the shaping UI code, some local variables have cryptic or misleading names. There is `g` for the created category button and `gI` for grid layout info, and `name` is used for the popup's saved role name. These make the code harder to read. They should get descriptive names, with no change in behaviour.

The static factory `ShapingCategoryButton.Create` instantiates the prefab at `DefaultShapingCategoryPath` under the given parent through `TallenorLoad.Instantiate`. It then calls `InitInfo(data)` on the result and returns it. The local holding that instance is called `g`, which says nothing about what it is. The same one- or two-letter habit shows up in `GetGridInfo` with `gI`. In the name popup's save handler, the local `name` reads poorly next to `globalData.curRoleInfos.name` and could easily be confused with a member of that name. I'm renaming these to `button`, `gridInfo` and `newName`.

This is purely a rename. Each new name is a local, so nothing outside these methods has to change. The call order stays the same: in `Create`, instantiate, then `InitInfo`, then return. In the popup, save happens before the dispatch, so listeners still see the stored name. I'm leaving the duplicated branches in `GetGridInfo` alone, since restructuring them is a separate concern. No new tests are needed. Existing behaviour, such as creating a category button and saving a name, should still pass as before once it compiles.